The output window (title from the spec, grid plus PRINT and CLOSE) does not look or behave like the rest of the application's dialogs. It opens relative to its parent rather than centred on the screen. Its buttons sit in a loosely sized strip, and keyboard tabbing reaches CLOSE before PRINT. It should open centred on screen, with two fixed-size buttons in the lower-right corner, PRINT to the left of CLOSE and tabbing in that order. The grid should fill the area above them and grow with the window when it is resized.

Today frmOutput docks grdOutput to fill the form and puts the buttons in a FlowLayoutPanel docked at the bottom, 40 pixels high, flowing right to left. cmdClose goes into that panel first, so it lands rightmost with cmdPrint to its left. That order looks right, but the panel also sets the tab order: CLOSE comes before PRINT. The button sizes and margins come from the panel's defaults rather than a set size. The form also uses CenterParent. This window is probably often shown without an owner, and then it won't centre where users expect.

I'll drop the panel and docking and lay the form out explicitly against the 640×480 client size. The grid takes the top 640×440 and is anchored on all four sides, so it still stretches on resize. PRINT sits at (472, 448) and CLOSE at (556, 448), each 76×25, both anchored bottom-right so they follow the corner. Adding grdOutput, cmdPrint and cmdClose in that order gives the tab sequence grid, PRINT, CLOSE. CLOSE keeps DialogResult.Cancel and remains the CancelButton, so Escape still closes the form. StartPosition becomes CenterScreen. I'd rather have fixed bounds with anchors than tune the FlowLayoutPanel's padding and reorder its children, because the target is a precise, fixed layout.

The grid settings stay as they are: ReadOnly, hidden headers, white background, and borders driven by HideGridLines. A test should find cmdPrint and cmdClose by name, check their bounds and anchors, check that PRINT comes before CLOSE in tab order, and check that Escape still maps to cmdClose.